The arrow-game scripts pick and swap arrow sprites using bare numbers: 2 and 3 for the plain and spotted arrows, 0 and 6 for their success frames, 1 and 5 for their fail frames. The classic, time and arcade modes each repeat these numbers in their spawn, direction and result code. Nothing says what each number means, so the code is hard to read, and a reordered sprite collection would break all three modes at once. Each sprite choice should read as what it is, with meanings shared across the modes and game behaviour unchanged.

In the classic mode script, spawning an arrow instantiates `eGO` when `order` is not 0. It then sets the tk2dSprite to 3 or 2 depending on `big`. The same `big == 2` test decides the arrow's required direction in each rotation branch. For example, a plain arrow at 90° wants "up" and any other wants "down". In the success and fail paths, the script reads the current arrow's `spriteId`. On success a 2 becomes 0 and anything else becomes 6. On failure a 2 becomes 1 and anything else becomes 5. The time and arcade scripts repeat this logic with `methodRandom` instead of `big`. The arcade script even needs a comment to explain that sprite 2 is the normal-colour arrow.

The meanings of these numbers live only in the sprite collection and in people's heads. I want one shared set of names for the sprite ids, used by all three scripts. That is the `SpriteInt` enum with `bNormal`, `bSpot`, `bNormalSuccess`, `bSpotSuccess`, `rNormalFail` and `rSpotFail`. Each member has to keep its exact current value: 2, 3, 0, 6, 1 and 5 respectively. Otherwise the visuals and the direction rules shift silently. I still need to check that the enum's numbering matches the order of the sprite collection.

I could define constants inside each script. But the three modes use the same collection, so three copies would repeat the duplication I am trying to remove. `SetSprite` and `spriteId` both work in ints, so I keep an enum and cast with `(int)` at each use. Changing how the sprite is looked up, for example by name, would be a larger change with more risk than this cleanup needs.

I keep each condition exactly as it is. In the direction and result code, only the `bNormal` case is tested. Everything else, including the spotted arrow and any unexpected id, still falls into the else branch. In the time and arcade scripts, `methodRandom` comes from `Random.Range(2,4)`, so it is 2 or 3. I leave that range as it is, but it now quietly depends on `bNormal` and `bSpot` being 2 and 3. I will note that dependency. In the classic script, `big` is probably produced the same way, and I should confirm that at its source. The fail frames belong to a red set, as the `r` prefix hints. The success frames stay in the `b` set, and I keep that mapping as it is.

A test should confirm that nothing changes in behaviour. A plain arrow at each rotation must map to the same required direction as before, and so must a spotted one. After a correct swipe, a plain arrow must show sprite 0 and a spotted one sprite 6. After a wrong swipe, they must show 1 and 5. The same checks should run for all three modes.